The Go button on daily quest rows and the quest list on the world HUD have no end-to-end coverage. The quest rows in the test scene setup, both on the Quest page and in the HUD cell prefab, are never given the NPCs they should send the player to, so Go has nowhere to walk. I want tests that prove four things. Go walks the player to the quest's NPC and opens that NPC's dialog. Reaching the right NPC counts the visit and another NPC does not. The HUD list then drops the finished quest. Its gift quest opens the friends screen.

The existing helper in QuestJobTests enters the world, calls UIGlobal.OnClickQuest and waits until DailyQuest shows "Danh sách nhiệm vụ (4)", all inline. That suits tests that start on the quest page. A test that first looks at the HUD and opens the quest page only later cannot reuse it. I will pull the open-and-wait part into its own static method. The helper will call it, and new tests can call it whenever they need the page.

The Go button on a quest row needs to know where the NPC is. The scene table builds QuestItem rows with QuestPage and the mini cell prefab with Prefab, but it never sets soNpcLibrary, soNpcMathBattle or soNpcTypingOnline on either of them. I will add one routine that sets all three from NpcInfo and call it on each QuestItem row and on the QuestMini cellViewPrefab. Those mini-map entries are filled by NPCSpawn, so the rows will probably hold live positions once the world spawns. Setting the fields on each row type separately would duplicate the wiring. One shared routine keeps the two lists in step.

There is a timing catch. NPC keeps the time of its last posted visit in a static field, lastTimeSendTrigger, and posts at most once every 10 s counted from the start. A static field survives between tests, so a new Play could inherit a recent stamp and miss its visit. I will reset the field to 0 through reflection before building the game. Then I will wait until Time.time passes 10 so the first visit is allowed to post. Without both steps the visit count would depend on test order.

J49 should pin the whole Go flow. The HUD list must show the gift quest, "<color=orange>[Chính] </color>Tặng quà cho một người bạn", at row 2. The collapse button must hide UIGlobal.visual and bring it back. On the quest page, row 0's button must read "Đến". Clicking it must unload the Quest scene and open RoomUI with dialogType LIBRARY. The player must stand within 1.5 of (12, 0, 6). After the visit is posted, the gift quest should move up to row 1. The library dialog has to be closed with btnNo before the HUD cell is clickable, and clicking that cell must load the Friend scene.

J50 should cover the negative case. Opening the TYPING_ONLINE dialog, closing it and waiting a second must leave the VisitNpc quest's Actual at 0. Opening LIBRARY must raise it to 1. After that the HUD's first row should become "<color=orange>[Chính] </color>Chơi hai trận gõ phím trực tuyến". I will read the visit count from Me(play).Quests and treat a missing quest as 0, so the test does not throw before the server has answered.

For reading the HUD I will use a small accessor. It returns null until enough QuestMiniCellView objects exist, so the waits in both tests can poll it without indexing past the list. These tests rely on the scene table fix above, so the scene table change and the tests belong together.